Nothing covers the client statement (the client account list) when a user reaches it the usual way: open the client payment list from the menu, then use its guide button. We need a test for that path. It should search one client's entries, check that the bill count and the outstanding balance come out right, check that adding a payment with no client selected is refused with a message, and check that printing lists every bill.

The menu-join tests already open forms through OpenFromMenu, wait for their timers with Pump, and check prompts through Messages and printed output through Print. The client statement form, frmAccClientList, is opened from frmClientPayList by m_guide_recpay, and no test walks that path. I'll seed a fresh client plus two accclient rows dated today: a sale with 300 receivable and 100 received, and a purchase with 80 payable. A balance of 300 − 100 − 80 = 120 and a label of "2张账单" pin down how receivables and payables net out. Using a new name from NewName keeps the search on txtShortName limited to these two rows.

The new form comes from Application.OpenForms, taking the last frmAccClientList. Both forms' timers need to go idle before I dispose the payment list. Otherwise a loading pass could still be running when I search. t_menu_File_add with nothing selected should produce exactly "没有选择付款对象！". The printout from s_menu_print should have two rows. If any of these fail, the fault is probably in the form's own code, which I'd fix next.